Telegram argument classes in icw2meta and icw2bp each declare their own Marshal, Unmarshal and ResolveReferences as new virtual methods. As a result, calls made through a shared base type probably never reach the class-specific logic, or the compiler warns about member hiding. Each class should plug into the common serialization contract, so that the base type's calls reach its own implementation.

Right now each of these classes, including this one with its SrvMemTelegram-based Marshal, Unmarshal(obj, srvctx) and ResolveReferences, declares these methods as public virtual. If the shared base type already defines the same signatures as virtual or abstract, these declarations start new slots that hide the base ones. A caller holding the base type then runs the base version instead of the class's telegram logic. That would likely break the round-trip, and C# probably flags it as hiding.

I want to change virtual to override on all three methods. Adding new would only silence the warning and keep the dispatch wrong. The bodies stay as they are: a non-telegram argument still makes Marshal and Unmarshal return early. The same change has to go through every sibling class in both namespaces. Any further subclass that redeclares these methods as virtual needs a look too. A test should call Marshal and Unmarshal through the base reference and check the values round-trip.